Editing amount columns in the purchase grid (add amount, discount amounts, SGST, CGST, IGST) misbehaves in a few cases. When the base amount is zero, typing an amount writes an infinite or invalid percentage into the row. When GST rates have more than two decimal places, the inclusive-to-exclusive conversion gives a slightly wrong base. Formula-driven columns can also leave a placeholder unreplaced. Amount edits should never produce invalid percentages. The taxable base should be exact for any GST rate, and every placeholder in a formula should be substituted, so that saved figures can be trusted.

In the grid's edit handling, when the user types into one of the amount columns (ColAddAmt, ColDiscAmt, ColDisc1Amt, ColSGstAmt, ColCGstAmt, ColIGstAmt), the code works the matching percentage back out as amount × 100 / fAmt and stores it on the current MillRcvdDet. The only guard is that the typed amount is greater than zero. If fAmt is zero, for example a row with no rate or quantity yet, the division gives an infinite value. Math.Round then writes that into AddPer, DiscPer, SGstPer and the rest. That value then spreads into later calculations and probably into what gets saved.

The fix I want is to add fAmt != 0 to each of those six conditions. Then the percentage is only recomputed when there is a real base, and otherwise it is left alone. I am using a non-zero test rather than fAmt > 0 on purpose. A negative base, say from a return-style row, still gives a meaningful ratio, and I do not want to change that behaviour here. The only aim is to remove the division by zero.

The GST block works out the taxable base from a GST-inclusive net. It adds 100 to the three GST percentages, divides by 100 to get a factor, and divides fAmt by that factor. Right now the factor itself is rounded to two decimals before the division. That is harmless for rates like 9 + 9, where the factor is exactly 1.18. But for fractional rates such as 0.25 + 0.25 or 1.5, the factor has three or more decimals, and rounding it shifts the base by a visible amount. I plan to keep the factor at full precision and round only the final fAmt to two decimals, which is the figure that is stored and shown. The surrounding guard stays as it is: fAmt > 0 and a positive GST total. So the factor can never be zero there.

In the formula evaluation, each #field# placeholder is replaced by the value read for that field, and the comment says all occurrences of a placeholder are replaced at once. The replacement currently rebuilds the search text from sFldName. If sFldName does not exactly match the literal text between the hashes, the Replace matches nothing and the placeholder stays in the formula. That mismatch could come from trimming, case or some mapping done when the name was read, and this still needs a look. Depending on how the loop ends, that either leaves a broken expression or keeps finding the same placeholder. Building the search text from aFormula.Between("#", "#") instead uses exactly the text that is in the formula. That guarantees progress on every pass and keeps the replace-all behaviour. I still need to check that Between returns the first hash-delimited segment, the same one sFldName was taken from. Otherwise the value would go into the wrong placeholder.

No other callers need to change. The stored fields keep the same names and meanings, and only their values become correct in these edge cases.

Tests should cover several cases. A row with fAmt of zero where each of the six amount columns is edited should leave the percentage unchanged and finite. A non-zero base should still give amount × 100 / fAmt rounded to two places. Fractional GST rates should give a base equal to the net divided by the unrounded factor, rounded once. A formula that uses the same placeholder twice, plus one with two different placeholders, should come out fully substituted.